After the tutorial fight, the game goes back to the map and jumps straight into the hopeless boss story match. The player never sees the tutorial's level-up summary. The level-up should stay on screen, and the boss fight should start only once the player closes it.

Right now, when the game returns to the map and `HistoryPhase` is not `historyPhase.Map`, GameManager reloads the active scene at once. That reload starts the next story match, the hopeless boss. The return to the map also opens `MapManager.Instance.LevelUpPanel`, but the same-frame reload throws it away before the player can read it. The fix is to defer the reload. A coroutine yields every frame while the panel's GameObject is active, and reloads only once the panel is closed. Polling `activeSelf` keeps the change local. I could hook a close callback instead, but that would mean touching the panel's code.

One edge case: if the panel never opens, the loop exits at once and the reload happens as before. I should check that `MapManager.Instance` exists at this point, because a null would throw inside the coroutine. The existing tutorial test needs to cover this. After the tutorial, it should check that the panel shows level 1 → 2 and 100 gold, and that `UFE.IsPlaying` stays false. Then it should close the panel and confirm the "Hopeless Boss" match starts.